Recording the latest PM for a container fails when the container number contains an apostrophe, such as "O'NEIL 4". Vehicles and ordinary container numbers work, but for these containers the PM code, odometer and hour reading never reach the asset transfer record, so the latest PM information for those containers is silently missing or the update errors out. Container numbers with apostrophes are legitimate data, so UpdateLatestPMInfo should find the latest PM for such a container and record it in the asset transfer table like any other.

UpdateLatestPMInfo opens the company database for the given company code and builds a ranked query over RO01 joined to PM01. For a container it writes the value straight into the SQL as RO01_CONT='...', and it does the same with the PM code as PM01_CODE='...'. A container number like O'NEIL 4 ends the string literal early, so the statement is malformed and no row comes back. The code after the query already escapes apostrophes in both values before calling ResetLatestPMInfo, so the fault lies only in this lookup.

I could double the apostrophes here too, the same way the ResetLatestPMInfo call does. Instead I would pass the container and PM code as parameters. I would build a SqlCommand with @CONT and @PM, fill a DataSet through the company Database's GetTableIntoDataSet, and read the "Latest PM" table's DefaultView. That leaves the value exactly as stored and means nobody has to remember to escape it at each place it is used. The vehicle branch still appends an int, and the date bound is still built from DateTime.Now.AddDays(1).ToShortDateString(), so both stay as they are. When no container is given, @CONT is still added to the command but the SQL never uses it, which should do no harm. The file needs a using for System.Data.SqlClient. The rest of the method, from the dv.Count check on, stays the same because it still reads a DataView.

The test has to show a value with an apostrophe going all the way through. It sets up SY03 in MELTEREN_DATA with T7 marked as not a test company, plus AT01 and AT03. SY03 is probably consulted further down, so T7 must not count as a test company. A static flag makes sure those tables are created only once. The company database gets an active PM01 row LUBE and an RO01 row for container O'NEIL 4 with hour 812, an end date, no odometer and no void date, dated well before tomorrow.

After the call, the test asserts that AT03 holds exactly one row with PMCODE LUBE, CID O'NEIL 4, HOUR 812 and COMP T7. That proves the lookup found the row and that the escaped write through ResetLatestPMInfo still stored the real container number.